The runtime-invoke call that the interop wrappers use reports a native exception through a pointer argument, but callers pass it with `ref`. That tells readers and the compiler that the value is read on the way in, when it is only an output slot for a native exception. We want this argument treated as an output across every wrapper call site: the PollingBuffer members here, and the Player and ReInput enumerator wrappers. The wrappers should then match the invoke declaration, build cleanly, and still turn native failures into managed exceptions exactly as they do now.

Each member of PollingBuffer has the same shape. Dispose, MoveNext, ReleasePollingState, Reset, both Current getters and both GetEnumerator methods declare `IntPtr il2cppException = IntPtr.Zero`. Each one passes that local to `IL2CPP.il2cpp_runtime_invoke` along with the method-info pointer, the result of `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array. It then calls `Il2CppException.RaiseExceptionIfNecessary(il2cppException)` before it touches `___retval`. The exception slot goes in by `ref`, and that is the only part I want to change.

The reason is the contract. The native side only ever writes that slot, and the managed code only reads it afterwards, in RaiseExceptionIfNecessary. A `ref` parameter suggests the callee cares about the incoming value, which it does not. The invoke declaration is probably moving to `out` for that slot. Once it does, every `ref` call site stops compiling, because C# requires the argument modifier to match the parameter. So this is not optional polish in this file. Every caller in the project has to switch in the same step, including the Player wrappers (PollingHelperFieldAccessor, PollingInfoEnumerator2) and the ReInput ControllerPollingEnumerator2 wrappers. The same pattern probably appears in further wrapper files, and I still need to search for every remaining `ref` use of this call.

One alternative is to keep `ref` and add an overload that takes `out`. That doubles the surface and leaves two spellings of the same call across many near-identical wrappers. Another is to drop the parameter and have the invoke throw itself. That would change how every wrapper handles failure, and it moves exception conversion away from the explicit RaiseExceptionIfNecessary line that all these methods rely on. A straight modifier swap keeps the call sequence and the ordering identical. Only the keyword changes at each site.

The edge case I care about is the zero initialisation. With `out`, the compiler no longer needs `il2cppException = IntPtr.Zero`. I am keeping the initialiser on purpose. If the native invoke only writes the slot when an exception actually happens, the managed local keeps whatever it held before the call. For a blittable IntPtr the marshaller probably passes the address straight through. A stale non-zero value would then make RaiseExceptionIfNecessary throw on success. Leaving the explicit Zero costs nothing. Whether the native side always clears the slot still needs a look. The null-`this` path stays the same: `Il2CppObjectBaseToPtrNotNull(this)` throws before the invoke runs, so the out argument is never involved there.

Nothing else in these methods should move. The ordering rule stays as it is in all of these methods: the MoveNext unbox and the Current pointer wrapping happen only after the exception check. The generic `get_Current` still wraps the boxed struct without a null check. The non-generic `Current` and both GetEnumerator paths still map a zero pointer to null. The pragma pairs for CS0618 stay around each call.

For tests, the build is the first one: no `ref` call site against the invoke may remain. Beyond that, a native method that throws should still surface as a managed exception, and no return value should be read. A successful call should leave the slot zero and not throw. MoveNext should still return false once the sequence is exhausted. Calling any of these members on a null `this` should still throw before any native call is made.